Converting a very early local time to UTC with one of the time-zone converters throws ArgumentOutOfRangeException when the input sits within the zone's earliest offset of DateTime.MinValue, DateTime.MinValue itself included. Callers should get a valid UTC DateTime for every input, with results that would fall before the earliest representable instant pinned to DateTime.MinValue. The other zone converters should behave the same way.

In LocalToUtc I read the tick count of the argument and ignore its Kind. Before the first change at local 594216850800000000, the method subtracts the 1 h 22 min offset, 49200000000 ticks, and passes the result to the DateTime constructor with DateTimeKind.Utc. For any input under 49200000000 ticks the result is negative, so the constructor throws. The summary comment and the branch comment even describe that throw as expected. I want the earliest branch to wrap the subtraction in Math.Max with 0, so the result clamps to DateTime.MinValue. Guarding the input up front would also work, but clamping the computed value is a one-line fix I can use in every converter without working out each zone's threshold. Only the earliest branch needs it, because later branches start far above the offset.

Both comments need rewriting to describe the clamp. The other converters' earliest branches get the same treatment with their own offsets. A test should check that DateTime.MinValue and an input just under 49200000000 ticks return ticks 0 with Kind Utc. It should also check that exactly 49200000000 still maps to zero and that a larger input is unchanged.